The coin and health bookkeeping in InGameGUI, and in the purchase callbacks that share it, is written in a roundabout way. There are pointless string concatenations and multi-line read-modify-write blocks on PlayerPrefs. It should read plainly and behave exactly as it does now.

In InGameGUI the health label builds its text as string.Empty plus player_health.ToString(). Prepending an empty string adds nothing. When game_status is true, the coins are saved by reading "total_coins" into a temporary, adding total_coins, and writing it back. That whole sequence is one update spread over three statements. I'm collapsing both. The label will use player_health.ToString() directly. The save becomes a single SetInt of GetInt("total_coins") plus total_coins. Behaviour is identical: a missing key still reads as 0, and the sum is the same.

The same pattern lives in purchase_succeeded. Its coin-pack callbacks copy store.deals_prices entries into locals. set_coins_value does the same three-step update, and set_ads_playerprefs compares HasKey to false. I'm tidying those in step so the pattern stays consistent. There's no logic change to test. A quick check that coins accumulate after a won level and after a purchase, and that the health label still shows the number, is enough.